In the generated On.* hook classes, such as the SortingLayer one with its nested LayerCallback and LayerChangedCallback, each file mixes two kinds of code: the hook_/orig_ delegate type declarations and the event accessors that install and remove detours. This makes the files long and hard to review. It also means the delegate types cannot be kept or produced apart from the events. I want each hook class to be declarable across more than one source part. The public surface must stay exactly the same, so existing mod handlers still compile and bind without edits.

Right now the static class SortingLayer in On.UnityEngine holds everything in one block. Its nested LayerCallback and LayerChangedCallback each declare hook_ctor, hook_Invoke, hook_BeginInvoke and hook_EndInvoke, plus the matching orig_ delegates, all marked EditorBrowsable(Never). Between those declarations sit the events, whose add and remove accessors call HookEndpointManager.Add or Remove with a reflection lookup. The outer class does the same for the static members GetLayerValueFromID, GetLayerValueFromName, IDToName, IsValid and NameToID. The delegate types and the event plumbing are interleaved, and the orig_ group even comes after the events in each class.

The goal is to separate them. Moving the delegates to a different namespace or making them top-level types would break callers, because handlers name these types through their nesting, for example On.UnityEngine.SortingLayer.LayerCallback.hook_Invoke. Handlers need those names to declare the orig parameter. So the delegates have to stay nested exactly where they are, and the natural tool for that is partial classes. I'll make SortingLayer static partial, and make LayerCallback and LayerChangedCallback static partial too. This file then keeps only the events, and the hook_/orig_ declarations go into another part of the same classes. Every enclosing level must be partial in every part, or the compiler treats them as duplicate definitions. The static modifier need not agree across the parts.

Signatures are the edge case I have to guard. LayerChangedCallback's delegates take System.MulticastDelegate as self, while LayerCallback's take the concrete global::UnityEngine.SortingLayer.LayerCallback. That difference must carry over unchanged, because HookEndpointManager matches the hook delegate against the target method. The static hooks carry no self parameter, and BeginInvoke's return type is System.IAsyncResult. The @object escaping and the IntPtr method parameter on the ctor delegates must stay as they are. The EditorBrowsable(Never) attribute must go with each declaration, and the explanatory doc comments should move with the delegates they describe. The comment on the static events, which mentions BindingFlags.Static and having no self parameter, stays here with those events.

The events themselves don't change. The constructor lookups still use the (object, IntPtr) Type[]. The EndInvoke lookups still pass typeof(IAsyncResult), and add and remove keep identical lookups so removal finds the same method that was hooked. Because the events refer to the delegates by short name, such as hook_ctor, those names resolve only if the other part declares them inside the same nested class. I need to confirm that part actually exists and is included in the build. Otherwise every event here stops compiling.

This is not a one-file change. GUISkin and its SkinChangedDelegate, LocalizedStringDatabase with MissingTranslation, and SerializationErrorCallback follow the same pattern and get the same treatment. So do, probably, the rest of the generated On.* classes. Any class I touch has to become partial together with all of its enclosing classes. A class I miss will either keep its inline delegates, which is harmless, or clash with a second part that declares the same types. The generator, or whatever produces the other parts, needs a look so the two halves stay in sync.

A test should pin down the public surface. It should check by reflection that On.UnityEngine.SortingLayer+LayerCallback+hook_Invoke and its siblings exist, are public and nested where they were, and keep the same Invoke signature and the EditorBrowsable(Never) attribute. It should also check that LayerChangedCallback's self is still MulticastDelegate. Beyond that, subscribing to and unsubscribing from one instance event and one static event, such as IsValid, should install and remove the detour without errors. That proves the events still bind to delegates declared in the other part.